Some local names in the device-options code are opaque (n2, dele, pa), so it is hard to tell what they hold when reading or maintaining the form. Rename them so each says what it is: the converter's result-file path, the delegate that fills the list on the UI thread, and the lines read back from the output file. Behaviour must stay exactly as it is.

Today get_set builds a converter command for the chosen device and stores "\Data\res" in a static field called n2. It passes path plus n2 to run_bat and keeps only lines starting with "[dshow". It then builds a Func<int> named dele that clears lbdet and repopulates it, and calls Invoke(dele) to get onto the UI thread. run_bat fills a list called pa from the output file if it exists, deletes the .bat and the result file, and returns pa. None of these names says what the thing is, so I am renaming them: n2 becomes resultFile, dele becomes fill, and pa becomes lines.

This is a pure rename. No logic, strings, filter condition or control flow changes. The empty-list path when the file is missing stays the same, and so do the deletions. n2 is a private static field, so I still need to check the rest of the class for other references before renaming it. dele and pa are locals, so only their own methods are affected. A rename is the least intrusive fix, and I am deliberately not restructuring anything else, such as making the field a local. There is no new behaviour to test. Building the project and running a quick check that device options still appear in lbdet, and that a missing result file still shows the nothing-found message, is enough.